The sound volume setting behaves like an on/off switch. Any effects volume below 1, such as 0.6, is treated as 0, so sound effects go silent, and the "is sound on" check only reports true when the volume is exactly 1 after truncation. Partial volumes are also lost between sessions. Effects should play at the chosen level, capped at full volume, with 0 meaning silent. Sound should count as on whenever the volume is above 0. Playing an empty list of clips should not leave a stray audio source behind.

Right now both one-shot playback paths cast `gameImpl.sfxVolume` to an int and compare it to 0, so any value from 0 up to just under 1 mutes the clip and anything at 1 or above plays at full volume. `SoundCondition` has the same flaw in the other direction: it tests `(int)sfxVolume == 1`, so 0.5 and 2 both report false. The cause is the int truncation. It probably dates from when the volume was saved as an int, since the setters stored `(int)value` and startup reloaded it with `GetInt`.

I am making the local `volume` a float and passing `sfxVolume` straight to `PlayOneShot` when it is below 1, keeping 1 as the ceiling for anything higher. I could have rounded instead of truncating, but that still gives an on/off result, and the setting is meant to be continuous. `SoundCondition` becomes a test for `sfxVolume > 0`, which matches "sounds play". In the clip-list method the added `tempSource` is only cleaned up inside the loop, probably after the last clip. With an empty list the loop never runs, so I destroy the source explicitly when `clip.Count` is 0.

Storage has to change as well, or 0.6 would still come back as 0 on the next start. The setters save floats. Loading reads the float and falls back to the int, because the first-run defaults are still written as ints. A test should set music to 0.5 and effects to 0.25, start a fresh `GameImpl`, and check that both values come back unchanged.